The Silverlight client's service contract carries its own copies of the duplex callback contract and of CompositeType, separate from the ones the WcfCompute service defines. That makes it awkward to drive the real service through the client contract, for example from an automated test that hosts the service and receives callbacks. The client contract should use the service's own types so the same callback handler and data objects work on both sides.

Today the client IService in SilverlightApplication1.ServiceReference1 names SilverlightApplication1.ServiceReference1.IServiceCallback as its CallbackContract. BeginGetDataUsingDataContract and EndGetDataUsingDataContract take and return SilverlightApplication1.ServiceReference1.CompositeType. The server side has WcfCompute.IDuplexCallBack and WcfCompute.CompositeType. A test fixture that opens a DuplexChannelFactory on the client IService with itself as the InstanceContext would have to implement the generated callback interface and convert between the two CompositeType classes. Pointing the attribute and both method signatures at the WcfCompute types lets one class implement IDuplexCallBack and pass CompositeType straight through. I could instead keep the generated copies and write adapters, but that doubles every type and leaves room for the contracts to drift. The Namespace "sollalix", ConfigurationName, the Action/ReplyAction strings and AsyncPattern stay as they are, so the wire contract should not change. I still need to check whether the generated IServiceCallback, the generated CompositeType, and any client class built on them are still referenced, and whether the client project can reference WcfCompute at all.

Tests should host the service and cover several cases. GetData(3) should return "你输入的值是: 3" and call back with 9. GetData(50000) should call back with 2500000000, which holds only once the server squares in double rather than int. The data contract call should append "Suffix" by default but not when BoolValue is false, and a null composite should come back as a FaultException.